The scripted command driver that plays the game for the tests has two gaps. A command whose argument is not a number, such as a mistyped "wait", throws and ends the whole run. The "screen" dump names each sprite but never says where it is, so tests cannot check where the batsmen or ball end up. Wanted: a bad number gives a clear message and the run carries on, and each visible sprite is listed with its position.

Right now the run method skips blank lines and comments, echoes the command, computes the scene centre, and then goes straight into the big switch on words[0]. Any float or int parse inside a case throws a FormatException that nothing catches, so one typo kills the scripted session. I'll move the switch into its own Command method that takes the words, the command text and the centre. The caller wraps that one call in a try block and catches only FormatException. It prints "not a number in: " plus the command and returns true, so the script keeps going. Catching only that type means real faults in the game still surface. Putting a try around every parse call would miss any parse added later.

In the screen dump, an enabled SpriteRenderer with a sprite gets its position added after the name. I format it with the invariant culture to one decimal place, as "(x, y, z)", so the text is the same on any locale. The new pause test relies on exactly that text: it expects Batsman1's body at (0.2, 0.1, 2.0) after resuming. Image components still print only the sprite name. A test should also check that a non-numeric "wait" prints the message and the run continues.